The playback controller subscribes to the document manager's file-list removals and current-document changes, but disposing it does not end those subscriptions. A disposed controller still reacts to file removals and keeps updating CanStartPlayback, and the document manager keeps it alive. Disposing should stop all of the controller's reactions to document changes, together with stopping and releasing the player.

In the constructor I subscribe to docman.FileList.ObserveRemoveChanged() to route removals to OnFileRemoved. I also subscribe to docman.ObserveProperty(dm => dm.CurrentDocument) to set CanStartPlayback. Both Subscribe calls return IDisposable handles that are simply dropped. Dispose(bool) only stops and disposes the player. The document manager probably outlives this controller, so its observables keep references to these lambdas. After Dispose, OnFileRemoved can still run against a disposed player, and the property setter keeps firing.

I'll keep the handles by adding each subscription to a composite disposable (this.trash) with AddTo, rather than holding two separate subscription fields. Any future subscriptions can then join the same bag. I'll dispose it in Dispose just after the player teardown, outside the disposing check rather than inside it, and update the summary comment. The disposedValue guard keeps a second Dispose from doing anything twice. A test should dispose the controller and then remove a file and change CurrentDocument on the document manager. It should check that OnFileRemoved is no longer reached and CanStartPlayback no longer changes. A second test should check that CanStartPlayback is still correct right after construction, because ObserveProperty pushes the current value when subscribed.